The command-line host that drives the app's pages starts out wrong. The app now begins on a splash page that moves on by itself: to the login, or to the dashboard when a token is stored. The host prints its starting route before that has happened, so scripts begin on the splash page. Also, `run COMMAND i` cannot reach items of a list that sits inside a model the view model holds, such as the dashboard student's results. Scripts should start where the app lands, and `run` should be able to pick such items.

Today the host calls HostApp.Start and at once prints "started at" with the shell's current location. Now that the window's lifecycle runs and the splash page's content is created, the app navigates away on its own, asynchronously. So the first commands would race the splash page's redirect. I'll poll the location while it is still "//ZALDENEX_SplashPage", in 100 ms steps up to 100 tries, then call the existing Settle before printing. That matches the Start helper the tests use, so the host and the tests agree on where the app begins. A bounded loop is better than waiting forever: if the splash never moves on, the host still reports where it is.

FirstList today takes the view model's properties, reads each one, and returns the first that is an IList. The dashboard view model keeps its results inside Student, a model object, not as a list of its own, so `run GotoResult 0` has nothing to index. I'll keep the direct search first, so pages whose lists sit on the view model behave as before. Only if that finds nothing will I recurse into values whose type's namespace is "MCMS_APP.Modules". That probably covers Student and keeps the search away from framework objects. While at it, I'll skip indexer properties, since GetValue on those throws. Null values drop out because their namespace check fails. The recursion ends because it only goes down into model instances.

The header comment for `run` needs updating so that ARG i also covers a list inside a held model. A check worth running: with a stored token the host starts on //ZALDENEX_Dashboard, and `run GotoResult 0` opens a result.